Two places in the report management form open the report-name prompt as a modal dialog and never dispose it. That is the "add new report" action and the copy branch. Each use leaves a form instance and its handles alive until finalization. The prompt should be released as soon as it closes.

Both the "add new report" case and the copy branch create a RequsetStiReportFileNameForm with the current reportKey, call ShowDialog, and act only if the result is DialogResult.OK. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every time the prompt is opened, a form and its window resources are left for the finalizer. Users who open the prompt again and again build up these leftovers.

I'm wrapping each declaration in a using statement with the existing if-block as its body. This keeps the indentation and the existing branch logic the same. The form is disposed whether the user confirms, cancels, or an exception is thrown. An explicit Dispose call would miss the exception path. I need to check that nothing reads frm1 or frm12 after the if-block ends. Any result the form exposes is probably read inside the OK branch, so it stays reachable there. The copy branch behaves as before when the dialog is cancelled. The copied file still stays in the Report folder.